The desktop settings, upload, processor and status pages can't be checked without a running engine. Each page fetches settings from the engine and fills its controls in one step, so the only way to see whether a page shows stored values correctly is to start everything by hand. We want every page to open cleanly in a headless test with no engine, with failed loads staying quiet and every named control resolving. The logic that puts known values into the controls should also be testable directly. Behaviour for real users must not change.

Right now the Futuri Now Playing (LDR) load in the settings view reads every value from the engine's settings object: enabled, API key, API URL, now-playing URL, station id, username, password, and a heartbeat that defaults to 60. Then, inside a single UI-thread callback, it sets `_suppressLdr`, finds each control by name, writes the values, toggles `LdrFieldsPanel` visibility to match `enabled`, sets the "Saved (Encrypted)" watermarks and clears the flag in a finally block. Fetching and display are fused together, so a test can only reach the display half by faking the whole engine round trip.

I'll move the value-to-control part into a method that takes the eight plain values. The load path then only fetches, calls that method, and sets the two watermarks on the API key and password boxes. Those watermarks stay in the load path because they describe whether a secret came back from storage at all. That is a fact about the load, not about the value being shown. The cloud-backups list, the upload page and the processor metrics get the same split, so a headless test can open each view and drive it. I considered a fake engine client instead, but it would mean mocking `EngineClient` across every call the pages make. Feeding values straight into the control-filling code is much narrower.

The new method has to keep the `_suppressLdr` guard with a finally block around all the writes. Otherwise setting the toggle or text boxes fires the change handlers, which probably kick off `_ldrSaveDebounce` and write back to the engine during load. Each `FindControl` lookup must stay null-tolerant. Panel visibility must still follow `enabled`, including when it is false. `_icyReplDebounce` looks unused. Because `SettingsView` is partial, I need to check the other parts of the class for references before dropping the field.

The headless tests should open each page with an `EngineClient` that has nothing to talk to. They should check that the load fails without throwing into the UI and that the expected named controls resolve, including `LdrEnabledToggle`, `LdrFieldsPanel` and `LdrTestButton`. Beyond that, a test should call the LDR method with known values. It should confirm each text box and the heartbeat show them, that the fields panel hides when disabled, and that no save is triggered while applying.